The window's completion record always claims the operation was verified, even after a run that only diagnosed and checked nothing. Anything that reads this record is misled about whether the setup actually works. The verified claim should hold only when the customer has really confirmed the setup.

Right now, when not initializing, the status refresh builds the completion object with operationVerified hard-coded to true. That means every completion.json the window writes says the operation was verified, including after a --ui-test diagnosis, which verifies nothing. Several other fields already come from the assessment: softwareReady from SoftwareVerified, authenticated from Authenticated, completed from CustomerConfirmed. operationVerified is the only flag that is a constant.

I'll set operationVerified from assessment.CustomerConfirmed, the same source as completed. I won't use SoftwareVerified, because software being present doesn't show the operation was confirmed end to end. Since the content-change check compares serialized JSON, the record is still rewritten only when the value actually changes. Anything that reads operationVerified probably needs a quick look to make sure it can handle false. The test should run the launcher in --ui-test mode and assert that completion.json's operationVerified flag is false.